Each adjustment run registers a callback on the caller's cancellation token that cancels the run's internal sub-task source, and that registration is never released. With a long-lived outer token, registrations pile up and can fire against a source that has already been disposed. The link should end when the run ends.

Inside the using block for _subTaskCancellationToken, the method calls cancellationToken.Register(_subTaskCancellationToken.Cancel) and drops the result. The outer token therefore keeps a reference to the delegate after the using block disposes the source. If the caller reuses one token across several adjustments, every run leaves a registration behind. Cancelling later would call Cancel on a disposed CancellationTokenSource, which probably throws ObjectDisposedException out of the caller's Cancel call.

I keep the CancellationTokenRegistration and dispose it in a finally placed on the existing try, inside the using, so it runs before the source is disposed. The variable starts as default so that disposing it is harmless if Register never ran. The existing catch and rethrow logic stays as it is. A test should run the adjustment to completion, then cancel the outer token and assert that no exception occurs and that the disposed source is not touched.